Modal dialogs opened from this form (the export loader, the stock report viewer, the ware picker) are never released after they close, and the temporary grid passed to the export loader lingers too. Repeated use leaks window handles and resources. Separately, a failure while loading the ware combo box is silently swallowed, so users see an empty list with no explanation.

Right now each handler creates a Form with new, calls ShowDialog, and walks away. In WinForms a form shown modally is hidden, not disposed, when it closes, so FrmLoad, Form5 and FrmWare instances keep their handles and controls until the garbage collector happens to finalize them. The DataGridView dgv built just to feed FrmLoad has the same problem. I'll call Dispose right after ShowDialog returns in each place, and dispose dgv once the export dialog is done with it. I'm choosing explicit Dispose over wrapping in using blocks to keep the edits minimal. In the wareLogo_KeyDown path, disposing frm before calling ClsOverallVar.GetSelectInfo is fine only if the selection is stored in that shared helper rather than read from the form; it probably is, but I should confirm FrmWare writes it there before closing.

The ware-binding method has a bare catch with an empty body. I'll catch the Exception and show it with MessageBox.Show so load errors surface instead of leaving the combo box mysteriously empty. To test it, open and close each dialog repeatedly and watch that the handle count stays flat. Then force a data error during ware binding and confirm a message appears.